Group-specific settings are lost when parameters go through a parameter file from the main window. If I set something like "Max. missed cleavages" on a parameter group, save, and then load the file into a fresh window, the group tabs show defaults again. Only the global parameters survive. Group settings should survive the save/load round trip just as the global ones do.

Today, loading a parameter file adds the raw files with their experiments, fractions and ParamGroupIndices, then calls model.SetParametersInGui with the global parameter panel. Saving copies the files, experiments and fractions into the basic params and calls model.UpdateParameters from the same global panel. At no point does either direction touch the group-specific panel, so per-group values never reach the model on save and are never pushed into the group tabs on load. The group panel builds its Parameters lazily in its tab-building loop, so I make its lookup public as GetParameters(int group), creating the group on first request. That way I can reach a group's parameters even before its tab exists.

On load, I call model.SetGroupParamsInGui for each group. On save, I build an array of BasicGroupParams through model.GetGroupParams and hand it to model.SetGroupParams. The group count is the maximum index plus one. A null or empty index array counts as one group, which matches load defaulting missing indices to all zeros. The test should write through one MainForm and read through another, and it should check both a global bool and a group int.